Charts fail to load correctly on devices whose system locale uses a comma as the decimal separator, such as German or French. The song players read decimal values from the chart data: the BPM, speed changes, BPM changes and the ReverseColor offset. On those devices a value like "120.5" is either rejected or read as the wrong number. Parsing should give the same result on every device, whatever its regional settings, so that timing and effects stay correct for everyone.

In UIG_SongPlayer, the chart-reading loop splits each line into fields and calls float.Parse with no format provider in four places. Those places are the initial BPM, the SpeedChange multiplier, the BPMChanger target and the ReverseColor maxOffset. A bare float.Parse uses the thread's current culture. The chart data is written with a dot as the decimal separator, so on a comma-decimal locale it is misread or throws. That corrupts BeatTime and BeatTimeL, and every timing value after them. The long.Parse calls on integer tick fields are not at risk from the decimal separator, so I leave them alone. I pass CultureInfo.InvariantCulture at each float call site. Forcing CurrentCulture globally at startup would also work, but it would change how the rest of the app formats text, and it depends on start order. An explicit provider at each parse is local and easy to see.

The same pattern appears in the sibling players UIC, UID, UIE, UII and UIH, each with its own variable names. They need the identical fix, and other parsers in the project probably need a check too. A test should set CurrentCulture to something like de-DE and feed a chart line such as "BPM" with "150.5". It should check that BPM equals 150.5 and that BeatTime equals 60 divided by that BPM. It should also confirm that SpeedChange, BPMChanger and ReverseColor values come through unchanged. Integer-looking values like "120" must still parse as before.